The layout action queue is used from several threads. Today, enqueueing, disposing and the background worker all touch the shared queue and flags without coordination, so actions can be lost, run twice, or a dequeue can throw. Make the queue and its worker behave correctly under concurrent use.

Right now Enqueue pushes onto a plain Queue<Action> with no lock. Dispose clears the queue, sets disposed and joins worker, also without a lock. Run loops on !disposed && queue.Count > 0 and calls Dequeue outside any lock. It only takes the lock to null out worker after the loop ends. So the count check and the dequeue race with producers and with Dispose. There is also a gap: the worker can decide the queue is empty, and before it sets worker to null an Enqueue can call EnsureWorker, see the old worker and start nothing. That item then sits unprocessed.

My fix is to guard every queue access with lock(this), since EnsureWorker and the old teardown already use that lock. In Run, the emptiness or disposed check, the dequeue and the clearing of worker all happen inside one lock. The action itself runs outside the lock, so a slow action never holds the lock that Enqueue or Dispose needs. Dispose copies worker into a local under the lock and calls Join outside it. Joining while holding the lock would deadlock, because the worker needs that lock to exit. A test should enqueue from many threads and assert that every action runs exactly once. It should also check that Dispose returns after the running action finishes and that pending actions are dropped.